The route control's trips report can't be handled like the other reports. It sits apart from the report manager's list, so the report settings window can't show it or let the user check whether it appears in the report list. It also doesn't get the saved settings of the report of its name. The route control's trips report should sit in the manager's list with the other reports, under its own name and settings, and should show in the settings window like any other report.

Right now the report manager only knows the builders in _reports, and GetReportBuilder<T> picks the first one of a type. The only way in for a part that builds a report on its own data, like the route control with its route trips, is to live outside that list. The route control's builder subclasses ZalbeNex.Reporting's RouteControlReportBuilder and is declared under the same name, so it has the same type name as the generic one. The settings form needs a List<ReportItem> with IsChecked set from ListedReports, and nothing in the manager builds one yet.

I'll add AddBuilder. It sets the builder's ReportManager, drops any builder already listed under the same type name, adds the new one, and creates a ReportSettings entry with ShowInList true only if none exists. Matching by type name rather than by type is deliberate. It lets the route control's subclass take over the generic builder's slot and keep the settings the user already saved under that name. RemoveBuilder removes that exact instance. It probably ought to put the generic builder back, but for now it only removes. ReportItems wraps each builder as a ReportItem. The route control's builder becomes a RouteReportItem carrying its RouteManager so the form can reach route settings. Each item is checked when ListedReports contains it.

Tests should cover three things. Adding a builder twice leaves one entry. An existing ShowInList false setting survives AddBuilder. ReportItems reflects ListedReports and yields a RouteReportItem for the route builder.